The script that drives the top bar across the mission screens is still referred to by the class name TeltaRelJSON. That name says nothing about what the component is, so it is hard to find and easy to misread. The component should be known as UpperBarJSON everywhere it is used: the title select screen, briefing, mission scene, game-over dialogs and elsewhere. Behaviour must not change. Stale using directives these files no longer need should also be cleared out, so the code reads cleanly and compiles against the renamed component.

In the title select script, every interaction with the top bar goes through the TeltaRelJSON type. There are two routes. One is the static TeltaRelJSON.GetInstance(), used for goEventGroup, SetEventTopAction, the SetEnableEnergyHeader, SetEnableEventHeader and SetEnableBpHeader switches, SetEnableAllButtons and ToEventTop. The other looks up "UpbarRoot(Clone)" by name and calls GetComponent<TeltaRelJSON>(). That second route reads and writes m_SelectTitle and m_SelectMission, calls IsUpdateMission, and calls ToHome from the error dialog branches. The other mission scripts also reach the bar through static members, GetComponent and GetComponentInParent.

The only problem is the name. The class is the upper bar, and the new name should say so. Once the class itself is renamed, every reference has to follow, or the project stops compiling. So this file needs each GetComponent generic argument and each static call changed to UpperBarJSON. SceneMissionScript, UIBriefingScript and GameOverScript need the same treatment, and so do any further callers the compiler reports. That includes the static members Nonce, LoadNextScene and the Bp property read through GetInstance().

There is a cheaper route: a using alias that maps the old name onto the new class would leave all the call sites alone. I'm not taking it. It keeps the unclear name alive in every file, and it hides the rename from anyone reading the code. Another tempting step is to cache the component in a field instead of calling GameObject.Find("UpbarRoot(Clone)") over and over. I'm leaving that out too. It changes lookup timing and the lifetime assumptions, and this should stay a pure rename. The repeated lookups, and the null results they give when the bar is missing, behave exactly as before.

The piece that can break at runtime rather than at compile time is the UpbarRoot prefab. Unity links a serialized MonoBehaviour to its script by the asset's GUID. So the script file has to be renamed to match the new class name, and its meta file has to keep the same GUID. Otherwise the prefab loaded from "Prefabs/Mission/UpbarRoot" ends up with a missing script, and every GetComponent call returns null. That needs a check in the editor. The object names themselves, "UpbarRoot(Clone)" and "Teltarel", are scene object names and not type names, so they stay as they are.

While I'm in these files, I'm dropping using directives that look unused. Here that means Evmelio.Api.Mission.Raid.Entrance and Evmelio.Api.Mission.Raid.BossInfo. Nothing in this script appears to reference them, but the compiler will confirm whether anything still relies on them. In the mission scene script, Index is pinned with an explicit alias to Evmelio.Api.Mission.Main.Index. The comparison against MissionState.Playing moves to DataDefine.TASK_STATUS.PLAYING; that cast should be checked to yield the same integer. In the briefing script, ServerRequest is pinned to FenvaTo the same way.

For verification, the first requirement is a clean build with no remaining reference to the old type. At runtime, the top bar should still appear on the title select screen. The previously chosen title should be restored from m_SelectTitle, and a stored m_SelectMission of 0 should still open the list at the last stage. Picking a raid title should hide the energy header and show the event and BP headers; picking a non-raid title should reverse that. The error dialogs should still send the player home through ToHome. The game-over continue text should still show the correct before and after BP values.